Action results use names like OK, Error and Cancel, which read like dialog buttons or error severities rather than an action outcome. Every action, including deleting selected stacks, should report its outcome in a consistent success-or-failure form, with unchanged behaviour.

In this action, Execute starts with eResult set to Result.Error and asks the user to confirm deleting the selected items. If the answer is Yes, it loops over the items and calls moSDKWrapper.DeleteStack with string.Empty as the second argument. The first success sets Result.OK, and the progress bar advances for each item. The logic is fine. Only the result names are changing to the Success and Failure pair, so here Error becomes Failure and OK becomes Success, with the control flow left as it is. I'm not keeping the old names as aliases, because then every caller could keep using either set. If the old members go away, the compiler flags every place still using them.

The same swap applies to the other actions. One of them starts from Result.Cancel, which I'm mapping to Failure. That means any caller that treated Cancel differently from Error probably needs a look. A test should check three cases: answering No gives Failure, all deletes failing gives Failure, and one successful delete among several gives Success.